Two editor behaviours need fixing and pinning in the tests. Opening a file that is not a valid label quietly fails: the current design stays, but the user is never told why nothing opened. After "Novo", saving and then editing the new label does not mark it unsaved again, so closing can lose work without asking. Both should behave as a user expects.

Today AbrirArquivo catches every exception and just returns false. The parse-first design keeps the current board intact, but the user sees nothing. I want the catch to show "Erro ao abrir etiqueta - " plus the exception message through MessageHelper, and still return false. The existing invalid-file test already checks that the area, the XML and CaminhoArquivoSalvo are unchanged. I'll wrap the call in Dialogos and assert exactly one captured message that starts with that prefix. That pins both that a message appears and that only one does.

The Novo case is subtler. The handler behind ribbonButton3_Click rebuilds the board and sets ArquivoSalvo = false. But it does not subscribe ObjectChange on the new fmDesenho.Desenho, so later edits never clear the saved flag. The current test passes anyway: it closes straight after Novo, when the flag is already false, and so it proves nothing about change tracking.

I'll resubscribe OnObjectChange where the new board is set up. Then I'll make the test go further after Novo. It draws a rectangle and saves through SalvarArquivo, which should set the flag to true. It then selects the shape and deletes it with rbpDelete_Click, which probably raises OnObjectChange. Closing must then ask again, still for exactly two "O arquivo atual não está salvo" prompts in total. Without the resubscription, close would see a saved file and ask only once.